The image box has several problems. File > open file replaces the displayed image directly instead of going through the box's VisionImage, so the VisionImage no longer matches what is shown. When the VisionImage's image changes, the box should show it, re-fit if zoom-to-fit is on, and raise ImageChange exactly once. Wheel zoom-out always stops at the fit zoom; it should stop there only while LimitMinZoom is set. A right-drag zoom box that reaches past a small centred image throws, because the scroll targets fall outside the new scroll ranges.

Today the open-file handler loads the chosen file as an Image<Bgr, Byte> and assigns it to this.Image. That bypasses the VisionImage, so anything reading box.VisionImage still sees the old picture while the box shows the new one. The existing test makes the same shortcut. It sets box.Image itself and calls that "what File > open file does", so it never checks the real path. I want opening a file to set VisionImage.Image instead, so the file is shown the same way as any attached image. The VisionImage instance should stay the same, and its Image should be the box's Image.

That depends on the VisionImage change path being right. NewVisionImage_ImageChanged currently copies _visionImage.Image into this.Image itself, or null when there is no VisionImage. HandleImageChanged re-fits before it raises ImageChange. The listener that actually shows the new image is ImageBox_ImageChange, so the fit is probably computed against the old image's size. I also suspect the handler and the Image setter can each trigger a notification, though I still need to trace the Image setter to confirm that. My plan is for the VisionImage handler to just call HandleImageChanged, outside design mode. HandleImageChanged would raise ImageChange first, so its first listener puts the new image in place, and only then apply ZoomToFitZoom when ZoomToFit is set. The fit then belongs to the new image, and there is a single notification. The open-file catch block stays as it is.

The wheel handler multiplies the zoom by 0.83333 and applies it only when the result is at least ZoomToFitZoom. I will make that floor conditional on LimitMinZoom. With the flag clear, a step out always applies. The existing wheel test relies on the floor, so it needs to set LimitMinZoom and be renamed to say so. After that, it should clear the flag and check that one more step goes below the fit zoom, to ZoomToFitZoom times 0.83333.

Right-drag box zoom computes the scroll targets from the old zoom, then changes zoomFactor and calls setScrollBars, then assigns the targets. ScrollBar.Value throws outside Minimum..Maximum. With a small centred image, the box's corner can lie past the new range. Rejecting such boxes would be worse than clamping each target between Minimum and Maximum. The box still zooms and scrolls as far as it can. The rule that ignores boxes of 2 image pixels or less on a side stays.

For the tests, I will add a box case on a 40x30 image. It drags from (190,150) and releases at (225,170). The comment should explain that the box takes the image's 4:3 shape, 26 wide, so the zoom becomes 40/26. Both scroll bars should end at their Maximum. Another test should set VisionImage.Image with ZoomToFit on and pin down that ImageChange fires exactly once. It should also check the new image size, that ZoomScale equals the fit for the 100x50 image in the 417x317 view, and that ZoomToFit is still true.

Testing open file for real means driving openFileDialog2. I will get that field by reflection. I will start a timer that presses the accept button on the last modal form, then click the menu item that opens the dialog. Mono's dialog can deadlock if it is closed while it is still making thumbnails for the folder. So the helper moves the file alone into a fresh temp folder and accepts only after about a second. The test should then check that the VisionImage is the same instance, the size is 10x7, box.Image is the VisionImage's Image, and the pixel at (2,1) has grayscale 200.